Bullets and falling rocks in the unstatic obstacle pieces take their launch direction from the piece's own origin, not from the player. If the piece's origin lies beyond its bullets or rocks, they fly or roll the wrong way and never threaten the player. They should always head toward the player, however the piece is laid out or placed.

Right now `BulletFlyForward` and `RockDropDown` check whether each bullet or rock is within 800 units of `m_PlayerTrans.position`. Once one is, they pass `GetMoveDirection(transform.position, item.position)` to `StartMove` or `PlayBallAnim`. `transform` here is the obstacle controller's own transform, so the direction depends on where the piece's origin happens to sit relative to its children. That only looks right when the origin is on the player's side. The trigger is already measured against the player, so the aim should be measured against the player too. The fix is to pass `m_PlayerTrans.position` as the first argument in both places. I'm not adding a separate aim point, because the player's transform is already cached. I leave the rock's iTween drop to y 0 unchanged. I also leave the existing remove-while-iterating in both loops as it is.

A test should place a piece so its origin lies past both a rock and a bullet, away from the player. After running frames, it should check that both end up with a smaller x than they started with, and that no engine errors are logged.